Paged queries built through the ROW_NUMBER() path do not honour a request for distinct rows, so asking for a page of unique values (for example, the distinct Kind values of Item) returns duplicates and wrong page counts. Distinct paging should return each unique row once, correctly ordered and paged.

The ROW_NUMBER() branch selects the requested fields together with ROW_NUMBER() OVER (ORDER BY sortField) from dataSource, applies the filter, wraps the result as PageTable and keeps rows between (pageIndex - 1) * pageSize + 1 and pageIndex * pageSize. The distinct flag is probably already part of the signature, but this branch never uses it. Adding DISTINCT to that same SELECT would not help, because the row number makes every row unique, so duplicates would survive.

Instead, when distinct is set I remove duplicates first, in an inner SELECT DISTINCT of the fields over dataSource plus the WHERE filter, aliased PageSource. The numbering query then selects PageSource.* with the row number, and the outer paging is unchanged. When distinct is false the SQL stays as it is. One consequence is that sortField must name a column that PageSource exposes, so it has to be one of the distinct fields. A test should page the distinct Kind values of Item ordered by Kind descending and expect exactly "y" then "x".